The XML doc comment on the dependency property fields in NewInventoryItemInitialDetailsFormControl says they are registered with FormControl as owner type. That is false, since the registrations use this control. The misleading comment should be corrected so readers are not confused about ownership.

The summary above FormContentProperty and FormButtonsProperty says they belong to FormControl as owner type and not to this control. Both DependencyProperty.Register calls pass typeof(NewInventoryItemInitialDetailsFormControl) as the owner. So the comment contradicts the code. It was probably copied from another form control and never updated. Anyone reading it could wrongly assume the properties are shared with FormControl, or try to set them through that type.

I could change the registrations to match the comment, but that would change runtime behaviour and might break XAML bindings that target this control. The code is right; the comment is wrong. So I only reword the summary to say the properties are registered with this control as owner type. Nothing else changes and nothing needs a test. I may still check whether sibling form controls carry the same stale comment.